When the evaluation wizard saves a recommendation, the soil texture picked in the wizard is dropped. The saved RecommendationSoilMate row for the sample has no texture on it, so the recommendation loses the user's choice. The chosen texture should be kept with the saved sample header.

Today storeTemplate in Generate writes an unattached RecommendationSoilMate header for each sample. It sets only LabTestPreloggedID and Sequence, and saveRecommendation copies that stored row. The wizard's SoilTextureID and OverwriteSoilTexture live on the localRecommendationSoilMate but never reach the template, so the copy carries no texture. Rather than patch saveRecommendation to reach back into the local object, I will pass the main soilMate into storeTemplate and set both texture fields on the header before updateDetail. That way the copying path stays as it is. The associated samples get Nothing, because texture belongs only to the main header. Whether saveRecommendation really copies SoilTextureID and OverwriteSoilTexture from the stored row still needs a check.

The wizard test should assert that the RecommendationSoilMate row for the sample holds both the recommendation ID and the chosen texture, which is 3 in that test. It should also keep asserting that only one row is left for that sample, with none unattached.